Several boolean property getters in the EditorInput prompt-option classes send their value through a pointless bool-to-byte-and-back conversion before returning it. The results are correct, but the detour clutters the code and hides what each getter does. Each getter should simply return its boolean.

Right now the AllowNone getter in this file reads base.AllowNone, turns it into a byte of 1 or 0, and returns whether that byte is nonzero. The getter for m_allowObjectOnLockedLayer does the same with its field. The round trip cannot change the result, and the existing comment says as much, so the cleanup is to return the bool directly. I keep the Monitor.Enter/Exit try/finally wrapper and the HandleProcessCorruptedStateExceptions attribute where they already sit. Dropping the locking would be a behavioral decision, not a cleanup. The same pattern appears in sibling classes for m_useBasePoint, m_useNonInteractivePickPoint, AllowArbitraryInput, LimitsChecked, UseDashedLine and other AllowNone getters, and I change those in the same pass so they stay consistent. I also drop the now-stale "byte step" comments.

There are no edge cases. A C# bool maps to exactly 1 or 0 through the ternary, so true stays true and false stays false. A test only needs to set each property to true and then to false and confirm that the getter returns the same value each time.